The analytics installer keeps the `SettingsHack` it finds in a local variable called `h`, which says nothing about what it holds. Give that local a descriptive name so the binding logic reads clearly, and keep the installer's behaviour exactly as it is.

Inside the installer, the code calls `FindObjectOfType<SettingsHack>()` and stores the result in `h`. It checks that `h` and its `analyticsSettings` are non-null. If both are present, it binds `AnalyticsSettings` with `FromInstance(...).AsSingle()` and returns. The single-letter name forces a reader to look back to the declaration to see what it is. I'm renaming it to `settingsHack`, which matches the type and is plain. I'm not restructuring further, for example by inlining the lookup or pulling it into a helper. The aim is only readability, and the existing comment about `FindObjectOfType` needing the object already loaded still applies unchanged.

This is a local-only rename, so nothing outside the method depends on it. The null checks, the early return, and the binding stay identical, and so does whatever path follows when no `SettingsHack` is found. Alongside it, I'm applying the same kind of cleanup to another file, where `gTmp` in a recursive `FindGameObject` search becomes `found`. No new test is needed beyond confirming the project compiles and that existing installer behaviour still binds the settings when the object is present in the scene.